The tests drive a player's page as if it were one flat screen, so they do not match how the game presents it. On that page the events, the message board and the message form are separate tabs, and the form is not offered on one's own page. The test also leaves a message on the player's own page, addressed to themselves. The tests should open the right tab before reading the board, and leave the message on a friend's page reached from the friends list. The friend menu's present button and the reply-mail form's stray labels also need checking.

Right now the personal-info test reads `page.m_MessageText.text` straight after the message query and never checks whether that text is on screen. Later it types into `m_MessageSendInput` on the player's own page, clicks `m_SendMessage`, and expects the add request to carry `GameData.Login.mUID`. So the test passes for a message left to oneself. The real page does not offer that: it has three tabs, and the form's tab is hidden on one's own page. The test agrees with a flat host prefab, not with the game.

The host setup has to change first. The tab arrays `GUIPersonalInfo.m_ToInterfaces` and `m_Interfaces` get three entries each. Panel 0 holds `m_EventText`, panel 1 holds `m_MessageText` and `m_ClearMessage`, and panel 2 holds `m_MessageSendInput` and `m_SendMessage`. Panels 1 and 2 start hidden. I am also moving the sign-caption placeholder next to this setup, so everything about the page sits in one spot. With that structure, visibility means something, and the test can check it with `OnScreen` and `Shown` instead of reading raw fields.

On one's own page, after the board reply, the test should pin four things. The events text is on screen. The message text is not. The form's tab button `m_ToInterfaces[2]` is hidden. After clicking `m_ToInterfaces_1`, "guanyu" appears in the shown `m_MessageText`, and the events text disappears. That covers the default tab, the switch, and the own-page rule. Whether the page hides tab 2 for its own owner is game code I still need to check; the test states what it should do.

Leaving a message moves to guanyu's page, opened the way a player would. The test closes the page, opens the friends list from the city, and replies with one friend, guanyu, with UID 7. It clicks the row, then `m_WatchInfo` in the friend menu. The situation query must ask for 7. After replying with guanyu's page data, the test picks up the newly created page, clicks tab 2, types, and sends. For the send I will use `GameDriver.Click` on the path, so it hits the live button on screen the same way the typing reaches `m_MessageSendInput`. The add request must then carry 7 instead of the login UID. The failure reply and message id 60 stay as they are.

Two smaller gaps sit nearby. The friend menu prefab has a present button that the host does not hide with the other options. I will add `m_OPPresent` to that list and assert it is inactive for a friend, next to the existing add-friend check.

The mail form's host setup currently overwrites `write.playerName`, `title` and `content` with labels found by path. That probably leaves the prefab's own labels showing elsewhere on the form. Instead, I will keep the form's own labels, rename and reparent them to the paths `SendMail` reads, and attach the inputs to them. The reply test can then assert that the whole form shows exactly "guanyu", "" and "": the input labels and nothing stray. That is stronger than reading one label by its path.